The calculator sometimes treats a binary minus or plus as a sign. Inputs like "(3-1)", "-3-1" and "2×-3-1" give wrong results because the '-' after the first operand is read as unary. Subtraction and addition should work inside brackets and after a leading or embedded negative number.

The expected results are 2, -4 and -7.

The parser treats '+' or '-' as unary when the expression stack is empty or when its count equals the operator stack's count. That count rule only holds if every entry on the operator stack is a binary operator that is waiting for an operand. The stack also holds brackets, unary minus and a postfix percentage, and none of them takes an operand of its own. In "(3-1)" there is one operand and one bracket, so the counts match and the '-' becomes a sign. The same happens after the unary minus in "-3-1", and after both operators in "2×-3-1".

I will keep the count rule but compare against pending binary operators only. That means counting stack entries that are an Operation with NumberOfOperands equal to 2, and leaving out Percentage. I exclude Percentage by name because it probably reports two operands even though it takes no operand of its own. I prefer this to tracking the previous token because it is a small, local change. The cost is a linear scan per sign character, which is cheap for expressions this size. Tests should cover the cases above, plus "2×-3" and "10%-3", so that the genuine unary cases still work.